The racing preview info panel shows the lane of the mode saved in user data, not the mode currently paged in the mode selector. Going back to the garage should keep the selection panels. Pressing Play again should reopen them where the player left off, so the preview must show what is selected now.

Right now `laneItem` takes its road type from `Main.Sington().GetUserData().nowMode.inOneWayFlag`. The old comment explains why: when the garage reopened on the scene widget after a race, the mode widget was not known, so the saved mode was the only source. The cost is that the lane can differ from the page showing in `modesSelectWidget`, while the scene and time items already read `environmentSelectWidget.currentPageItem` directly. Since the panels now stay alive across a trip back to the garage and are reopened by Play, I want the lane to read `modesSelectWidget.currentPageItem.InOptionOne`, the same way the scene and time items read their widget.

The risk is the case the old comment guarded against. Whenever the scene widget is on top, the mode widget must still be set, including after a race; otherwise this throws a null reference. I still need to check that whatever reopens the panels keeps `modesSelectWidget` assigned. The garage test should pin down the flow. Going back to the garage, browsing to a locked car and pressing Play should save that car as `car2` and reopen `LevelSelectPanel` rather than mode select. A check that the lane follows the paged mode would also help.